In the launcher tests, the Wine bundle's Info.plist text (a plist giving CFBundleVersion 9.0) is written out by hand in two separate test classes. If one copy is edited and the other is not, the install tests and the play tests would quietly disagree about which Wine version is present. The text should be defined once and shared by both.

Right now WineInstall builds its wineZip fixture with an inline plist string declaring CFBundleVersion 9.0. Play writes the same literal by hand into game/wine.app/Contents/Info.plist before serving a "wine-9.0" entry. The two strings only match because they were copied. If someone bumps the version in one place, the Play test may still pass or fail for the wrong reason.

I'll move the string into a constant on WineInstall and have both the zip builder and the Play setup read it. It needs to be internal rather than private so Play can reach it. A const suits it because it is a plain literal. A shared helper that writes the whole wine.app tree is possible, but Play copies a real wine binary while the zip holds a stub script, so only the plist is truly common. The served "wine-9.0" entry still has to agree with the plist by hand. No test logic or behaviour changes, so the existing tests should simply keep passing.